The comment above the sample alias values in the WordDocumentFormat enum says that WordDocument itself opens and saves by masking to the low byte. That ties the enum's documentation to one class's behaviour, which the comment cannot vouch for. It should state only the rule: the low byte is the real format. The WordML, Odt and Pdf summaries should also be made more compact. No behaviour change is wanted.

The enum has base formats such as Doc, Docx, EPub, WordML, Odt and Pdf. It also has aliases the samples use, for example WordDoc = Doc | 0x100 and OpenXml = Docx | 0x300. The comment explains that each alias is a separate value because a sample's switch names several aliases of one format, and that its low byte is the format it means. The trouble is the last clause: it says WordDocument opens and saves (format & (WordDocumentFormat)0xFF). That is a claim about another type. If the loading or saving code ever handles the alias differently, this enum's documentation becomes wrong without anyone noticing. I still need to check whether that code really masks. Either way, the enum's comment should only give the contract: the format to open or save is the value masked with 0xFF. The wording stays neutral about who does the masking.

While here, I am also shortening the summaries on WordML, Odt and Pdf to single lines. Their text stays word for word, including the notes that no reader or writer takes WordML or Odt and that no writer makes a Pdf. These are comment-only edits. The alias values and their bit layout stay exactly as they are, so there is no behaviour to test beyond the build still succeeding and the XML doc output still being produced for these members.